The Bible parser base class has no Bible object of its own to fill, and no shared way to read style definitions out of a Bible's metadata XML. Each concrete parser would have to do both itself. The base parser should own the Bible being built and pick up every style the metadata declares, however deeply nested.

Right now the RVBibleParser constructor is empty. The base class keeps no Bible instance, and it has no metadata handling, so any subclass must create its own target and walk the metadata itself. I'll have the constructor create an RVUsxBible and expose it through a protected Bible property, so subclasses fill one shared object. I'll also add a protected handleMetaDataXml(XmlElement) that recurses through the tree.

An element named "style" becomes an RVBibleStyle through initWithXMLElement and goes to Bible.AddStyle. Recursion stops there, so styles nested inside a style are not collected separately. Any other element just has its XmlElement children handled in turn, and text and comment nodes are skipped. This needs a System.Xml using. The name match is exact and case-sensitive. A test should check that styles at several depths are all added, and that non-element nodes are ignored.